A fixed text label whose text contains a ';' or a line break is saved into the config line unchanged. When the file is read back, the later fields shift or the line splits, and the label's position and type are lost. Saving should keep the line well-formed whatever text the user types.

Right now salvaSuFile writes "131;EDIT;0;" and then testoFisso exactly as it is. After that come the X1/Y1/X2/Y2 fields and ";type;6", which is what marks the line as a fixed text label. Because fields are split on ';', a semicolon in the text pushes every later field along by one. A CR or LF is worse: it ends the record in the middle, and the rest becomes a separate bogus line. The doc comment already warns about ';' but nothing handles it. If testoFisso is null, the write probably just writes nothing, so I'll treat null as empty to be explicit.

I'm choosing to strip these characters instead of escaping them. Escaping would need the reader to change as well, and I'd rather not touch the load side or the file format. The cost is that the saved text can differ a little from what the user typed, and I'll note that in the doc comment. A test should save a label whose text contains ';', "\r\n" and a lone "\n". It should then check that the output is a single line, that the fields land in the expected positions, and that ";type;6" still comes last. It should also cover a null testoFisso.